Choosing "restart level" in the tutorial should play the tutorial again. Today it does not: reloading the scene that is already active never completes the scene-load step, so the game waits forever instead of carrying on. A restart of the same scene must behave like any other scene load.

In `OnStart`, `LoadSceneAction` records the active scene's name before the load is triggered. `OnFixedUpdate` then polls `SceneManager.GetActiveScene()` and treats a different name as the sign that the switch has happened. Only then does it call `GvrCardboardHelpers.Recenter()` and run the rest of the completion work. When the target scene is the current one, as when the tutorial is restarted, the name never changes. The wait never ends. The cause is that a name identifies which scene asset is loaded, not which loaded instance it is.

I'll keep the `Scene` value itself and compare scenes instead of names. A freshly loaded copy of the same scene should count as a different `Scene` from the one it replaces, though I still need to confirm this holds for a single-mode reload. Polling stays as it is, and ordinary switches between differently named scenes still end the wait as before. Subscribing to a scene-loaded callback would also work, but it would restructure the action for no extra gain. A test should restart from the tutorial, expect the tutorial scene and its looping theme again, and check that the state is back in the tutorial.